The knit vector collection has no fixed default file. Constructors and Save should all use one stock file that sits beside the program. It should also be possible to fill the set with a symbol for every id it lacks, so a fresh set is complete and not partly empty. An unused import should go away.

Right now the collection keeps a static dictionary, beh, of SymbolId to KUV, and Save takes an explicit file path. There is no single place that says where the stock vector set lives, so a constructor that loads defaults and a caller that saves defaults could disagree on the path. I'm adding a private StockFile property that combines AppDomain.CurrentDomain.BaseDirectory with "KnitVectors.bin", so the location follows the program and not the working directory. I'm also adding a private J that walks Enum.GetValues(typeof(SymbolId)) and calls GetSymbol for each id. This reuses whatever GetSymbol already does for a missing id and avoids a second creation path. GetSymbol probably creates and stores the missing symbol, but that needs a check.

The constructors and the default Save still have to be wired to StockFile and J. The symbols that GetSymbol makes for cable, comment and step ids rely on the Width property on the symbol class, which is kept as set and never stored, so saved data won't carry it. The Geometric namespace import looks unused; I'll confirm that it builds without it. A test should check that after J every SymbolId value resolves, and that existing entries are left untouched.